Reading a document's outlining regions, or one line's text, takes too much ceremony today. Callers reach into the shell's text manager, look up the buffer's hidden-text session, and unwrap each region, or they slice the buffer text by offset and length. The sample program and the tests repeat this. Make regions and line text direct to ask for from a document window and its buffer.

The sample program colorizes each line by taking a substring of the buffer's whole text from Offset(i, 0) for LineLength(i) characters. It then lists the outlining regions by calling TryGetValue on MiniShell.TextManager.Sessions for the buffer and unwrapping each entry's Region. The tests do the same lookup, and EditorTests wraps it in a Regions(window) helper. This leaks the fake hidden-text session into every caller. I want the window to expose Regions as a list of NewHiddenRegion, and the buffer to give a line's text through LineText(i). Then the program and the tests both read through that one surface, and the EditorTests helper can go.

The old program code skipped regions silently when no session existed. The window property should keep that behaviour and return an empty list in that case. EditorTests already asserts empty regions for a page with no PHP, and EditorRulesTests after stopping hiding all, and both must keep passing. OptionsTests should also switch to EditorTests.Open. Tests should pin down that region spans, banners and order match the old results, and that LineText matches the old substring.